When importing network line records, a fractional length such as "12,5" in the length column is silently read as 0, so the line loses its real length. Fractional lengths should be kept as given, just like the diameter already is.

Right now the length in col[9] goes through the same comma and dot to decSeparator normalisation as the diameter. But it is then parsed with int.TryParse into an int Length. Any value with a fractional part fails, and because the result is ignored, Length stays 0 and the record is still built into a Net_Line. The diameter in col[10] already uses double.TryParse. So the fix is to make Length a double and parse it the same way. Rounding or truncating after the int parse would still throw away real data.

Length feeds the first argument of new point2d(Length, dLength). point2d probably takes doubles, but that still needs a look. dLength stays an int at 0. An unparseable length still defaults to 0 without rejecting the record, and I'm leaving that behaviour alone. A test should check that "12,5" and "12.5" both yield 12.5, and that an integer like "12" is unchanged.